In the lookup that resolves a scanned value to a PalmItem, the fallback path keeps the resolved value in a local called `data2`. That name says nothing about what it holds. Rename it so the fallback logic reads clearly, with no change to what the lookup matches.

The method first looks for a PalmItem whose ItemNumber matches `data`, ignoring case. If nothing matches and BarcodesInMemory is available, it asks BarcodesInMemory.LookupItemNumber for a translation. If that returns the input unchanged, it tries ItemNumberFrom4000Barcode with the label type. Only when the result differs from `data` does it search PalmItems again. The local carrying that result is `data2`, which reads like a copy of the raw scan rather than a resolved item number. That makes the "unchanged means no match" checks harder to follow.

I'm renaming it to `itemNumber`, since both helpers return an item number or echo the input. This is purely a rename. The comparisons, the order of fallbacks and the case-insensitive search stay exactly as they are. The variable is local, so nothing else in the method or the project needs to change. Existing tests of this lookup should pass untouched. If coverage is thin, a test should confirm that a direct match, a barcode mapping and a 4000-style label each still resolve to the same item.